Several test classes each open their own HTTP client to the time-study back end. Each also keeps its own helper for sending requests and its own copy of the "last screen printed" helper. These copies have drifted apart in how they handle bodies and failures. I want one shared way for tests to call the back end and read the last screen, so new tests stop copying code and all of them behave alike.

Right now `BackEnd` holds a private static `HttpClient` that only its own `Get` uses. `SupervisorWorkChartTests`, `TimeStudyTests`, `MediaTests` and the editor tests each build an identical client on the same base address. Each also has its own `Send` or `Post`. Some serialize an object and some take a raw JSON string. One sends a null body when given none. The `SupervisorWorkChartTests` version calls `EnsureSuccessStatusCode`, and the others just return the reply text. `Last` is copied word for word in `MediaTests` and `TimeStudyTests`. I'll make `BackEnd.Http` public and add a static `BackEnd.Send(method, path, body)`. It sends a string body as is, serializes any other body as JSON, and attaches no content when the body is null. It returns the reply text, which covers every caller's form.

`Last` belongs next to `Run` and `Login`, as `Tablet.Last`, since it reads the tablet's output. The old per-class helpers become one-line wrappers or disappear. The catch is that the shared `Send` no longer throws on a failed status. So the supervisor-chart tests that relied on that need a look, to see whether a bad reply would now surface only as a parse or assertion failure. A test should still post a raw JSON string, post with no body, and read the last screen the same way as before.